When the device itself asks the app to reconnect, the connection manager should go through the reconnect quietly. It should raise Disconnecting, skip Disconnected, and come back to Ready with the device marked Connected. Today this path has no test coverage, so a regression could surface a spurious "disconnected" state to users during a routine device-initiated reconnect.

The tests here already build a registered device with TestData.RegisterDevice and connect through ConnectionManager.Create(...).ConnectOverAny(). Nothing yet checks what happens when the device asks for a reconnect on its own through device.RequestReconnect(). That is a transient cycle, not a real loss of the device. Listeners that treat Disconnected as "device gone" would probably react wrongly if it fired there. Only Disconnecting should fire, so that in-flight work can wind down.

I'm writing a test that subscribes counters to Disconnecting and Disconnected and uses a TaskCompletionSource completed from Connected to know when the reconnect finishes. I subscribe after the first ConnectOverAny so the initial connect is not counted. The wait is bounded with WaitAsync and a 5-second timeout, so a broken path fails instead of hanging. After that the test pins exactly one Disconnecting and zero Disconnected. It also checks that CurrentState is InitState.Ready and that device.ConnectionStatus is Connected, so a reconnect that half-completes still fails.